The risk history lookup by name in the asset management risk module still uses the core data library's old name for the equality comparison operator, so it no longer lines up with the library. It needs to keep loading the RiskHistory whose name exactly matches the summary group's.

Right now the code builds a DBOperativeCollection with one IDOperativeByCommonID filter on "RiskHistory.Name", using ComparisonOperator.Equal against _oSummaryGroup.RiskHistory.Name. It then loads an IRiskHistory through NewComponent with that collection. The comparison operator naming in Welririx.Core.Data is probably being reworked, and Equal is no longer the right member, so this call site has to follow. I only want to swap the operator reference to Equals. The filter path, the value and the Load flow stay the same, so the lookup keeps its exact-match meaning.

Other call sites move at the same time. The asset-type filter elsewhere in the module moves to ComparisonOperator.EqualTo rather than Equals. I still need to check that Equals and EqualTo both mean equality in the core library and that Equals does not resolve to some unrelated member. A test should confirm that loading by a known history name returns exactly that RiskHistory and that the result's IsSuccess stays true.